Account numbers need to be shown masked in the app: an asterisk followed by the last four digits. Screens such as the funding prompt currently have no shared way to get this. A missing or empty number should display as nothing, not fail.

This helpers interface already carries default-implemented members such as GetLocalization and GetLocalisation, which return the shared TextLocalization. So a small masking method with a default body here is available to every implementer and needs no changes in the classes. The funding intercept view model now builds an AccountsToBeFundedResponse with a raw AccountNumber, and the screens that show it will probably want a consistent masked form instead of each doing its own substring logic. I will name the method ParseAccountNumber. I also need to fix the closing brace of the interface, which currently sits at the wrong indent.

On edge cases: null or empty input returns string.Empty and not a lone asterisk. For input longer than four characters I take the last four. Input of four characters or fewer is kept whole after the asterisk, so Substring is never given a negative start. Tests should cover null, empty, exactly four characters, shorter than four, and a long number. Callers in the view models still need checking to see where to apply this.